When new milestone activities are written into a PMXML export, every one comes out as a "Start Milestone". Plans that mark a milestone as a finish milestone lose that distinction in P6. The export should write such milestones as "Finish Milestone" so P6 schedules them correctly.

Right now, when PmxmlPatch clones an activity element for a new task, it sets Type to "Start Milestone" whenever t.Milestone is true, and to "Task Dependent" otherwise. The task model also carries t.StartMilestone, and the patch never reads it. A finish milestone therefore comes out of the export as a start milestone, which changes how P6 treats its date.

StartMilestone looks nullable, so I only pick "Finish Milestone" when it is explicitly false. Null and true both keep "Start Milestone", as today, so plans that never set the flag export the same as before. Non-milestones stay "Task Dependent", and the actuals clearing, status and V-prefixed Id handling stay as they are. A test should cover a milestone with StartMilestone false, one with true and one with null, and a non-milestone, checking the Type text in each case. It is probably worth checking whether the XER writer maps milestone types the same way.